When an M3U playlist lists a local file as a file: address rather than a plain path, the entry does not come through as the real file on disk. Such playlists are common, so those entries should import with their actual local path.

In the playlist reader, absolute URIs that are not files are skipped. Every other line, including a file: address, is passed as raw text to Path.GetFullPath against the playlist's folder. A string such as a file: URI is not a path, so that call probably either throws, which drops the entry through the catch, or yields a nonsense path under the playlist folder. The fix is to use uri.LocalPath when the line is a file: address. LocalPath also turns percent-escapes like %20 back into real characters.

I also check that the line literally starts with "file:", ignoring case. Uri.TryCreate reports IsFile for rooted paths like C:\x or /home/x too, and those should keep going through GetFullPath as before. A property pattern on uri copes with the case where TryCreate failed and uri is null. For the test, I add a line built from new Uri(...).AbsoluteUri, so its form matches the platform. I expect three entries, with the third Source equal to the combined media/song.mp3 path.